The Views code raises compiler warnings and reads unevenly. Several empty catch blocks declare an exception variable that is never used. One path to the login page stores the app in a throwaway local first. The file should build with fewer warnings, behave exactly as before, and match the rest of the views.

This view has three try blocks: the analytics spring event call, and two that run UpdateLoadingOverlay. Each ends in an empty catch that names its exception `ex` and never reads it, so the compiler probably warns that the variable is declared but unused. I am dropping the name and keeping the catch. Removing the catch, or logging from it, would change behaviour, and this is a tidy-up only. In the else branch that sends the user to login, a local `app` is cast from Application.Current just to call ShowLoginPage once. I am folding that into a single cast-and-call.

The same two tidy-ups apply across the other views: unused catch variables, and the inline ShowLoginPage call. That keeps the code consistent. No test should change. A build with warnings turned on should show the unused-variable warnings gone, and login navigation should still work.